Calling ToString on an empty anonymous object (new { }) gives text with an extra space instead of the "{ }" that C# users expect. Anonymous objects should print exactly as in C#. A field holding null should also still print correctly, as an empty value.

The synthesized ToString for anonymous types builds its text by concatenation. It starts from an opening piece, then for each field appends ", " (only after the first) plus the name and " = ", then the field's value, and always finishes with " }". The opening piece is probably "{ ", since the first field gets no separator. With no fields, the output is then "{  }" with two spaces. The simplest fix is to pick the closing constant by field count: "}" when names.Count is zero, " }" otherwise. Changing the opening piece instead would disturb the spacing of every non-empty case, so the closing end is the right place.

A test should pin the empty case to "{ }". I am also adding a null string field to the same test. The concatenation should turn null into nothing, giving "{ A =  }" with two spaces. That guards the non-empty path, which must stay unchanged.